In the decision dialog, choosing a flag as an operand and typing its number brings up the "select subtype" prompt when the entry box loses focus, even though flags have no subtype. The user must dismiss a dialog that makes no sense. A flag should be accepted as it is, keep no subtype, and go into the block's expression without any extra prompt.

The decision dialog uses DISubTypes.None to mean "subtype not yet known". It does this in _LastSubtype, which the constructor, the type-change handlers and the reset paths all set back to None, and in diEntry1_Leave and diEntry2_Leave. Both handlers open DlgSelectSubType when the operand's DiSubType equals None. A flag's real subtype is None, so the "unknown" marker and a real answer are the same value. Every flag therefore triggers the prompt. I will keep None for items that truly have no subtype and use the separate DISubTypes.Undefined as the "not chosen yet" marker everywhere the dialog resets or checks it. Special-casing Flag in the Leave handlers would only hide the confusion for one type. Using Undefined for _LastSubtype still forces the test list to rebuild, because no real subtype will match it.

I still need to check that an operand whose data item has no subtype set reports Undefined, not None. If it reports None, the prompt never fires for registers. A test should drop a decision block, pick Flag, enter 1 and pick ON. It should then check that flag 1's SubType stays None and that the expression contains $30200001. I will also add a check to the compare test that the data-item box is disabled until a type is picked.